In the WLT period publish action, the number string passed to the save is only declared right before the save call. That keeps it out of reach of the earlier number-generation logic. It should be usable from the start of that logic, and the saved number must stay the same.

Right now the action does several things in order. It checks the default/copy flags, which can return "selack". It calls BLL.cbper2.GetMaxWLTNumber and works out billnum and newnum from the result. Only then does it declare errorinfo as "WLT" + newnum and pass it to SaveWLTPeriod as the number. Because the declaration sits that late, the code that builds the serial cannot read or set errorinfo. I'd rather not add a second variable for the same value.

My plan is to declare errorinfo as string.Empty just before the GetMaxWLTNumber call and keep a plain assignment at the original spot. The comment's claim that it always ends up as "WLT" plus a dated serial should stay true. Nothing else in the method needs to change, and the early "selack" return is unaffected. A test should show that the value handed to SaveWLTPeriod is still "WLT" + newnum, both when GetMaxWLTNumber returns a row and when it returns an empty result.